In the backup download action, the result of `_youviDataManager.Backup` is already declared as a string, yet the code casts it to string again and copies it into a second local before opening the file. Please drop that leftover so the download path stays easy to read, with no change in behavior.

Right now the action awaits `_youviDataManager.Backup(RestoreConstants.YOUVI_DATA)` into a local declared as `string backup`. It then writes `(string)backup` into `backupFile` and opens the `FileStream` on that. The cast does nothing and the extra variable only adds a name to track. It probably comes from a time when `Backup` returned something looser, but I'll leave that history alone. The fix is to pass `backup` straight to the `FileStream` constructor. The mode, access, share flags, buffer size and `FileOptions.DeleteOnClose` all stay the same, so the temp file is still removed once the response stream is disposed.

I'm not adding a null or empty check here. That would change behavior, and the task is a tidy-up, not a fix. Nothing else in the file seems to use `backupFile`, but I'll search the method before deleting it. A test should confirm that the download still streams the file under the `YOUVI-yyyyMMdd.ypk` name with the `application/octet-stream` content type.